GetConfigSection reads any named configuration section, but its local variable is called namesOfPackages, as if it only ever handled package lists. The misleading name makes the helper harder to read and maintain. The wanted outcome is a neutral name, with behaviour unchanged.

GetConfigSection takes a sectionName, asks ConfigurationManager.GetSection for it, and casts the result to NameValueCollection with "as", so anything else becomes null. When it is not null, the code enumerates it. Enumeration yields the keys, and for each key it adds the value to listOfNames, keeping config order. The logic is fine. The only problem is that the collection variable is named namesOfPackages, which suggests one caller's use case when the method is general-purpose.

I'll rename it to section, matching the method name and the sectionName parameter, and update the null check, the foreach source and the indexer. Nothing else needs changing because the variable is local. No tests should need updating. An existing test, if there is one, should still check that values come back in config order and that a missing section or one of a different type gives an empty list.